The domain edge-type enum now uses Line, Arc and Circle, so the StruXML edge-connection converter still refers to the old upper-case members and no longer builds. It needs to map StruXML edge types onto the current domain values so edge connections convert correctly again.

Today the converter maps the StruXML `Edgetype.LINE`, `ARC` and `CIRCLE` onto `EdgeType.LINE`, `ARC` and `CIRCLE`. Any other value throws `ArgumentOutOfRangeException`. It also raises `RoundEdgeConnectionError` whenever the new edge is not `EdgeType.LINE`, though the connection is still converted. The domain enums are being reshaped alongside this work. Elsewhere, the results converter now switches on `EdgeType.Circle` where it used `Reverse`, and load, material and section types get new member names. So the old upper-case members here no longer match. I'm simply renaming the references to `Line`, `Arc` and `Circle` rather than adding aliases in the enum. Aliases would keep two spellings alive and hide future drift. The StruXML-side `Edgetype` names stay upper-case, because they come from the schema.

The behaviour should not move. Arc and circle edges still trigger the round-edge error and are still converted. Unknown values still throw. Other uses of the old upper-case names across the project probably still need a look. A test should pin each of the three source values to its domain value and check that an out-of-range value throws. It should also check that the round-edge error is raised for arc and circle edges but not for line edges.